Tables in Word 97–2003 documents come out wrong. When a table cell holds more than one paragraph, the row breaks apart into several partial rows. Rows that run together with no paragraph break between them end up merged into one long row. Each table row should come through as exactly one row, and multi-paragraph cells should keep their text as line breaks inside the cell.

Right now the reader splits the document text on '\n' and treats any line containing '\a' as a table row, splitting it into cells on '\a'. That assumes one row per line, and Word's text stream doesn't work that way. A paragraph mark inside a cell is a plain '\n', so it cuts the row across lines. The real row boundary is a cell mark immediately followed by the row-end mark, two '\a' in a row, and that isn't necessarily followed by a newline. I'll replace the naive split with a small scanner. Once a line has seen a cell mark it counts as inside a row. There, a '\n' becomes U+2028, so the paragraph stays in its cell without ending the line. A second consecutive '\a' ends the line and resets the state. Reading text[i - 1] is fine because being inside a row means an earlier '\a' exists. The row-end mark is now consumed rather than kept, so the empty cell the trimming loop drops is the one after the last cell mark, and that comment needs updating.

I still need to check how the cell HTML and plain text handle U+2028. It probably should become a line break in the HTML. Tests should pin down three things: a cell with two paragraphs gives one row with both texts, two rows with no newline between them give two rows, and ordinary non-table paragraphs split exactly as before.